The KSS robotics component no longer builds against the current framework. Two things broke. The name AccessLevels now resolves ambiguously. The component-usage values the code refers to for the main arm no longer line up with the framework's enumeration. Without a fix, OPC UA clients lose the motion-device and robot nodes. These values must be exposed read-only: on-path, in-motion, serial number and initial-operation state. The main robot arm must still be linked into the machinery directory when AddMachinery is enabled. Please bring this file back in line so it compiles and keeps that behaviour.

In this file, several bindings are restricted with MaskAccessLevel(AccessLevels.Read). They cover OnPath and InMotion, which read $ON_PATH and $PRO_MOVE, in both the external-kinematic and the robot motion-device setup. They also cover SerialNumber from $KR_SERIALNO and InitialOperation from a registry value. The intent is that clients can observe these values but not write them. The file imports both NormeTra.UaBase and TorteRen.Framework.DataInfo, and it also pulls in TorteRen.Core.Execution. The bare name AccessLevels therefore probably no longer binds to the framework's data-info type that MaskAccessLevel expects.

My fix pins the name with a using alias to TorteRen.Framework.DataInfo.AccessLevels, the same alias the sibling motion-device and element-binding files get. The TorteRen.Core.Execution import probably contributes nothing else here, so I drop it; I still need a build to confirm nothing in the file depended on it. I prefer the alias to fully qualifying each call site. There are several call sites, and the alias keeps them short and consistent with the other files.

The value passed to the mask needs care. Elsewhere in this change, an element binding is documented as read-only and now sets MaskedAccessLevels to AccessLevels.CurrentWrite. The mask therefore names the bits to take away rather than the bits to keep. To remove write access I mask with CurrentWrite. I apply this to OnPath and InMotion in both places, and to SerialNumber and InitialOperation. Keeping Read as the mask would probably strip readability instead, which is the opposite of what clients need. All these calls sit behind the null-conditional operator, so a missing binding still yields null as before.

The second break is the machinery check. It currently compares kinematicInfo.ComponentType against KinematicInfo.ComponentUsage.Robot before calling AddMachinery. The comment says only the main arm should be linked into the machine directory. In the framework's enumeration, the main arm probably now carries ComponentUsage.Machine. So I compare against Machine and keep the Parameter.AddMachinery guard as it is. I still need to confirm where KinematicInfo assigns its ComponentType. If the main arm were tagged differently, no arm would be linked, or every arm would be. That makes this the edge case most worth checking.

The other files follow the same migration. The motor info now reports MachineryComponent for both main and other kinematics. The axis code switches to the upper-case AxisMotionProfileEnumeration members and masks its measured values with CurrentWrite. The EtherCAT component uses the instance-based source profile and the array form of FindNodeIdByBrowsePath. The motor and axis files need their own AccessLevels alias and static TraceModule import, but nothing further in this file depends on them.

A test should build the robot motion device and assert two things. First, OnPath, InMotion, SerialNumber and InitialOperation report read access without write access. Second, the speed override binding is unaffected. A second test should enable AddMachinery with one main arm and one external kinematic. It should check that only the arm whose ComponentType is Machine gets a machinery entry, and that disabling AddMachinery links none.